The UI scripts hardcode player-facing tip strings and audio clip names inline, and many of them repeat across panels: the click sound, the pay sound, the blocked-action sound, the "not enough balance" message. The revive panel does the same. Changing any wording or sound now means hunting through every panel. These strings and clip names should live in one shared place so they can be edited consistently.

In the revive panel, three places use literal strings. One is the message shown when the player has used up their revives ("很抱歉，您最多只可复活3次。"). Another is the insufficient-balance tip. The third is the audio clip names passed to PlayUIAudio: "coins_pay" on a successful revive, "Retro_Game_Hit_Block_4" when the purchase is refused, and "Retro_Game_Click" on closing the panel. The same clip names appear in the store, guide, scores, game-over, pause, main and in-game panels. A typo in any copy would silently play the wrong sound, or no sound, with no compiler help. So I'm moving these into the existing Consts class, which already holds values like SkillTime_LukUp. Each call site then refers to a named constant. I prefer this to a new per-panel field because the sharing is across panels.

I keep separate revive and store "cannot buy" constants even though the text is currently identical. The two messages may diverge later. The constant values must match the old literals exactly, character for character, including the Chinese punctuation and the "3次" in the revive message, so behaviour doesn't change. The AudioManager presumably resolves clips by name, so a wrong value would fail quietly. A quick check is to walk through revive success, revive refusal and closing the panel, and confirm that the same sounds and texts appear as before.